When a hang's error point has a distance of exactly zero, its label circle gets no real radius, so the marker is effectively invisible. Yet that point displays as "0 ft", the same as any distance that rounds to zero, and those get a small minimum-radius circle. Exact-zero points should get that same visible circle.

In the label manager, IsVerySmallDistance decides whether a distance would show as "0 ft". The deciding step is formatting the distance with FormatDistance and checking the result. Before that, an exact 0.0 short-circuits to false. Its comment says this sends the point down the proportional-radius path in DrawLabelCircleWithLayer, which probably scales the radius with the distance and so gives a zero radius for zero. Tiny nonzero distances that round to "0 ft" get the minimum radius instead. The result is that the one case most in need of a marker loses it. I'll make the zero guard return true and reword its comment so exact zero shares the minimum-radius branch. I'm keeping the explicit guard rather than letting zero fall through to the formatting test. That states the intent plainly and doesn't depend on how FormatDistance renders zero.

The test should build a drawing and call DrawLabelCircleWithLayer with a PointDistanceError whose Distance is 0, using the invalid-adjacent layer. It then asserts that exactly one Circle exists and that its radius is greater than zero. I'm not pinning an exact radius value, since the minimum is the manager's concern.